The homing check on enchanted projectiles runs an extra circle overlap query every frame on top of looking up the nearest object. The redundant physics work should go, without changing when projectiles home: only when the nearest collider within aimDistance is an Enemy.

Right now, when autoAim is on, the update runs Physics2D.OverlapCircle with aimDistance and aimLayerMask. Only if that finds something does it go on to call GetClosestObject, check it for null, and check the Enemy tag. The comment says homing happens only when the nearest other collider within aimDistance is an Enemy. That suggests GetClosestObject already limits its search to aimDistance and returns null when nothing is in range, which would make the overlap test a second query that answers the same question. I still need to confirm that GetClosestObject uses aimLayerMask, or an equivalent filter. If it doesn't, dropping the overlap test could let colliders on other layers trigger homing.

I am dropping only the overlap call and keeping the null and tag checks. GetClosestObject is still called several times per frame. Caching it in a local variable would be a further saving, but I am keeping this change narrow. A test should cover three cases. An Enemy inside aimDistance pulls the projectile toward it. A nearer non-Enemy collider prevents homing. With nothing in range, velocity changes only by the chaotic term, if that is enabled.